When a game is saved and loaded, whatever a character was holding is gone: the items in the main hand and the second hand are not stored, so after loading both hands are empty even though the items themselves come back into the inventory. Equipment should be part of the save, so that a character holding, say, pliers with a bar in them is holding the same item instances in the same hands after loading. This matters because the inventory, the clock, quests and achievements are now being saved, and losing what is in the hands breaks continuity.

The equipment manager keeps two slots, HandSlot and SecondHandSlot, each with an optional ItemStack whose Item has an ID and a Guid. It is not yet savable, so nothing records what is equipped. The inventory manager is becoming an ISavable that stores every stack by item ID, guid and amount and recreates the item instances on load. The equipment should ride on that rather than duplicate it.

So I make EquipmentObjectManager implement ISavable with its own register ID, "equipment", and CanSaveObject true. Save writes four values: the ID and guid of the hand's item, then those of the second hand's item. An empty slot writes 0 for the ID and a null guid string. I store references rather than item state, because an equipped item also sits in the inventory, and serialising it twice would create two instances on load. Load looks up the inventory manager through Container.GetElement, resolves each hand through the inventory's GetStack with the saved ID and guid, and calls the existing protected Equip. That goes through the normal equip path instead of setting slot stacks directly, so whatever Equip does for the slot and its bone runs as usual.

Order matters twice. The inventory must be loaded first, or GetStack finds nothing; I note that in a comment and need to check that the save system really loads the inventory register before the equipment register. Within Load, the main hand is equipped before the second hand because the second-hand item can depend on it, like a bar held by the pliers. Edge cases: an empty slot saves an ID of 0 and a null guid, and an item no longer in the database is skipped by the inventory load, so GetStack may return null in both cases; I have to confirm that GetStack and Equip both accept that without throwing. I also need to check how the register handles a null string.

Tests should save a character holding items in both hands, load, and check that the same guids sit in the same slots. They should also cover the empty-hand case, only the second hand filled, and an inventory item that fails to load.